The file-system-to-SharePoint migration code has names that hide their meaning, and some steps do nothing. Examples are the projected folder set called `folders1`, whose lambda parameter is `folder1`, and a path helper that writes to a local variable just before returning it. This makes the code harder to review and maintain. The logic should read clearly while migration behaviour stays exactly the same.

Today the folder loop builds a projection of the whole source `folders` collection into `SKFileSystemTree` objects, copying only `Url` and `Name`. It names the result `folders1` and the lambda parameter `folder1`, and passes it to `IsParentFolderExists`. The comment above it already says this is the whole source folder set, not just the current level, so a name like `allFolders` states that directly, and `sourceFolder` fits the parameter. The projection stays lazy and is passed the same way, so evaluation is unchanged. Renaming is better than adding more comments, because the name travels with every use. Further down, the path helper assigns `MigrationHelper.UrlCombine(destListUrl, fileName)` back into the `filePath` parameter and then returns it. Returning the call directly gives the same result and removes a pointless write.

The same cleanup runs through related migrator files: clients like `destclient_SetSubSiteGroup` get named after their job, and the `lt = this` alias, the redundant casts and similar noise go away. The other files still need a look to confirm each cast really is redundant. Nothing here should change behaviour, so tests need only confirm it stays the same. A missing parent folder still marks the item Failed and SkipItem, and the fallback path still combines `destListUrl` with `fileName`.